The Lordanor data layer no longer compiles. Several type names now resolve to more than one type, for example Member, Level, MemberInfo and Catalog. A cache lookup cannot infer its result type, and some callers refer to helpers under names or forms that do not exist. The build must succeed again without changing behaviour, so the data accessors can ship.

In this file, the explicit-selection check tests memsel.Item against a bare Member, and TryGetDateProp takes a bare MemberInfo. Both names probably now match more than one type in scope: ReportDefinition.Member against some other Member, and Data.MemberInfo against probably System.Reflection.MemberInfo. The script-listing lookup uses _UserCache.TryGetValues with out var. That seems to leave the generic element type with nothing to infer it from, so I need to state it as List<Dictionary<string, string>>. I will qualify each name with the type it already meant instead of adding using aliases. Aliases would hide the ambiguity per file, while qualified names say exactly what each check tests. The meaning stays the same, since each name still points at the type it used before.

The same fix is needed elsewhere. Level and Catalog need qualifying. The date converter calls TryConvertToDate, but the helper here is TryGetDateProp. Calls to GetAxisPosition and SchemaStringToBool written as extension methods become static calls. MemberType and CellUpdateStatus casts become the Properties constants. A key: named argument replaces name:. The Britevio side gains a ConcatArrays helper. The check is a clean build. A test should also confirm that single-member and custom user selections still count as explicit, and that DateTime props still convert through the converter.